In the CalculMatematic tests, two test methods each carry their own copy of the same lead-in loop. It answers six operations correctly and waits between answers so the robot comes out. If that setup ever needs adjusting, both copies must be kept in step. The setup should live in one place and each test should just invoke it, with the tests' behaviour left unchanged.

Right now SixRightAnswersThenSixHitsOnTheRobotWin and TheRobotRisesStraightFromEachOfItsSevenPlacesOnceBeforeAnyAgain each contain the same six-iteration loop. The loop calls Type(Answer()) and then Host.Run("wait 1.2"). The tests' lead-ins differ only in how they start the game: one calls Host.Start("CalculMatematic") and the other passes an extra argument, 1. Because of that, the loop is the part to share, and the Start call is not. I'll pull the loop into a private static helper next to Type and document it as answering the six operations right so the robot comes out. Each test keeps its own Host.Start call and then calls the helper.

This is a pure refactor. The iteration count, the wait string and the order of calls stay exactly as they are, so neither test changes in meaning. Keeping Start outside the helper avoids having to parameterise the seed argument. No production code needs touching, and the existing assertions, Play.Said("die(1)") and the seven-place check, serve as the regression check.